The system tests for updates and the licence lookup do not talk to the real stub servers in stubs/UpdateServer and stubs/LicenseServer. They talk to a small HTTP imitation kept in a test helper file, which only copies what those stubs are meant to do. If a stub changes, the tests go on passing against the copy and miss it. I want these tests to run against the actual stub programs, so their results show how the stubs really behave, and the duplicate imitation goes away.

Right now `HttpOrdner` does the serving. It gets a free port by briefly opening a `TcpListener` on loopback, registers that address with an `HttpListener`, and answers requests on a background thread. If it was given a folder, it returns the file at the requested path or a 404. If it was given `null`, it returns 403 to every request. Its own doc comment says it behaves "wie" the update server and the licence server. So the tests check a second implementation of the stubs, not the stubs. That copy can drift from the real ones without anyone noticing.

I am deleting the class along with the `System.Net`, `System.Net.Sockets` and `System.Threading` usings that only it needed. `AktualisierungTests` then builds `UpdateServer.DateiServer` directly, with port 0 and the same folders as before: the stub's `Dateien` folder for the class field, and the temporary `server` folder for the catalogue test. It still reads `Adresse` from it and disposes it in the `using` block, so the update stub probably has to offer both of those; I need to check that. For the licence test I start `LicenseServer.Program.Main` with a free port on a background thread, because `Main` probably blocks. I find the port the same way the helper did. There is a small race between releasing the port and the stub binding it, and a fixed 500 ms sleep is a guess at how long start-up takes. The licence stub has nothing to dispose, so its thread simply ends when the test process exits. The test project must reference both stub projects; that also needs a look.

The tests should keep pinning down the same things as before. A `WebException` carrying `HttpStatusCode.Forbidden` from the licence stub. `LadeHilfsmittelKatalog` throwing `InvalidOperationException` when the files it needs are missing on the update server. And no licence query at all when the product key is empty.